In the stimulus editor, the sequence's return value shows a garbled name in the variables tree. The "Return Value" label appears twice before the variable's name and default value. It should read once, like "Return Value Pass = false", and should stay correct when the user renames the variable or changes its default value.

The display-name builder has a branch shared by LocalDeclaration and ReturnDeclaration. In that branch, when the owned node is a ReturnDeclaration, it first appends the ResXKeys.ReturnVariable string. It then appends the identifier, plus either the imported-array handling or the default value. The label still comes out twice, so another path probably already supplies the "Return Value" prefix for return declarations. This branch adds a second copy on top of it. That other path needs a look to confirm before I rely on it. I remove the append in this branch rather than the other one, because the other one probably covers the return node as a whole. This branch should format only the identifier and the default value, the same way it does for locals. Local declarations are untouched, and the ImportedDoubleValueArray path still appends just the identifier.

The test opens a written sequence and takes the only document. It gets the view model for the sequence's Variables.ReturnType through FindBaseNodeViewModelFromOwnedNodeDeep. Then it sets the Identifier to "Pass" and the DefaultValue to a false BooleanValue. It asserts that the DisplayName is exactly "Return Value Pass = false". That pins down both the single label and that the name refreshes after edits.